Across the business-registration pages, error tips look the same as success tips. When the signature image cannot be fetched, or the server returns a false "result" with a message, the user sees a tip styled as a success. Worse, after an image upload the page says "上传成功" before it checks the result, so a rejected upload still claims to have succeeded. Every failure path should show a failure-styled tip. Upload success should be announced only when the server confirms it, and a rejected upload should show the server's message instead.

In this page, every failure branch calls GameEntry.UI.OpenTipPage with TipType.Success. That covers the null-Texture2D case ("获取签名失败") in the texture handler and the else branches of the web-request handlers that show jb["message"] when "result" is false. The tip page presumably styles its output by the type it receives, so these errors look like confirmations. The cause is in the type argument: each of these calls passes Success.

The upload-result branch has a separate ordering bug. It closes the loading overlay and shows "上传成功" unconditionally, then checks (bool)jb["result"]. When the check fails, nothing else happens: the user has already been told the upload worked, and SetImageUrl is skipped silently. I'll move the success tip inside the true branch next to SetImageUrl and add an else that shows jb["message"] with TipType.Failure. That matches every other handler in the file. I could have left the tip outside the branch and just picked its type from the result, but the message text would still have to differ, so splitting the branches is simpler. CloseLoading stays where it is, so the overlay goes away in both outcomes.

The same pattern is copied into the sibling registration pages, and they need the identical fix. Their QR-code check ("上传的不是可识别的营业执照二维码") also uses Success and should use Failure. Those pages also subscribe Branch to Model.BranchNameProperty.OnValueChange without unsubscribing in OnClose, which is worth fixing while I'm there. I'll grep for "TipType.Success" next to "message" to catch any stragglers.

A test should feed a response with result=false and check that exactly one tip appears, of type Failure, carrying the server message, and that no image URL is set. A result=true upload should give one Success tip and set the URL. A null Texture2D should give a Failure tip and close the loading overlay.